The comment above the AudioEncodeType choice in this constructor talks about "OKI" and "ADPCM", while the code picks between AudioEncodeType.BIT5 and BIT4. Readers can't map the comment to the code. It should describe the same rule in 5-bit/4-bit terms.

The expression itself is fine. For ChipSeries.NY3PE it gives BIT5 only when an NY3Option exists and its Oky2Select.Value is 0. It gives BIT4 when the option is missing or the value is anything else. Other series take option.EncodeType.Value, or BIT5 when there is no NY3 option. The comment explains this with "OKI" and "ADPCM", names that don't appear in the enum. It also doesn't say what a zero Oky2Select means. So I'll reword only the comment and leave the logic alone, since rewriting a correct ternary just to match prose would risk a behaviour change.

I want to label 0 as "On". I still need to check the Oky2Select value type to confirm that 0 really corresponds to On before I write it down. The code behaviour stays the same. Even so, a small test that pins the mapping would protect it. It should cover NY3PE with no option (BIT4), with Oky2Select 0 (BIT5) and with a nonzero value (BIT4), plus another series with and without an option.